In the durability sheet pile section editor, turning the Ly, Tw or Tf filter on or off does not update whether the matching value field can be edited. The field stays locked or unlocked in its previous state until something else refreshes the view. Toggling a filter should enable or disable the related input immediately, so users can enter values without closing and reopening the editor.

The setters for FilterOnLy, FilterOnTw and FilterOnTf log the change and write the new value to _wall.Filter (IsLyEnabled, IsTwEnabled, IsTfEnabled). They raise a change notification only for the filter property itself. When _isSheetPileSectionCommon and IsFirstScenario are both true, they also push the common section. CanEditLy, CanEditTw and CanEditTf are probably computed from those filter flags. Because nothing tells the binding they changed, the UI keeps the stale editability.

The fix is to raise a notification for the matching CanEdit property right after the filter's own notification in each of the three setters. I prefer this to a blanket refresh of every property, because it stays local and matches how the setters already notify. I should still check whether any CanEdit property depends on other state, such as the scenario or the common-section flag, that might also need notifying. A test should toggle each filter and assert that a PropertyChanged event arrives for the matching CanEdit name, and that its value then follows the new filter state.